Files larger than 255 YModem packets cannot make a full round trip: sending one to the device (YSF;1) and reading it back (YGF;1) breaks once the packet number passes 255. A file that fills its last block exactly also gets one extra block of padding. I want large files to arrive whole, exact-fill files to end with their last data block, and failures to be reported as errors.

The receiver checks each data packet's sequence byte, buf[1], against locNum. locNum is an int that keeps counting, while the byte on the wire wraps after 255. So from packet 256 on the check never matches, every packet is NAKed, and the transfer stalls. Comparing against (byte)locNum fixes that and still NAKs a resent earlier packet. I probably need to check that the sender also truncates the number when it builds the frame. The sender has its own faults. It ends with filePkPos++ * PacketSize > FILE_SIZE, so a 2048-byte file also sends an all-padding packet 3. Using >= makes it stop after packet 2. ReadFilePacket returns 0 on an exception, so a failed read quietly becomes a packet of padding. It should return -1, and the caller should give up with YM_MODE_ERROR. The catch-all fallthroughs should return YM_MODE_ERROR instead of YM_MODE_TRANSMIT. Also, a timeout while reading the 133-byte header frame should count as ret = -1 rather than escape as an exception.

In the tests, the doc comment on the exact-fill theory should now say the file ends with its last block. I'll add a fact that writes 300 × 1024 'N' characters. With 1024-byte packets that is 300 data packets, well past 255. The test sends the file with YSF;1, waits for "Pls", fetches it back with YGF;1, and asserts both transfers succeed and the returned contents equal the original. That covers the wrap in both directions.